The protobuf writer methods in the serializer all start with an exact-type guard that rejects subclasses. Every one of them spells the call as ((object)value).GetType() or ((object)obj).GetType(). In some places the guard goes further and wraps an object cast around that result again. The casts do nothing, since GetType already works on any reference. They clutter dozens of near-identical guards and make them harder to read and compare. I want the guards across all the writer methods to read plainly. Exactly the same types must still be accepted and rejected.

Every Write method here, such as WriteCard, WriteCardAward, WriteCardEquipRequest, WriteCardEquipResponse and WriteCardGetAwardRequest, opens with the same check. It compares the runtime type of the incoming message with the declared type and calls TypeModel.ThrowUnexpectedSubtype when they differ. The comments above these guards explain why. The writer only knows the fields of the exact type, so a derived instance would lose its extra members, and it is refused instead. Both the comparison and the argument passed to ThrowUnexpectedSubtype fetch the runtime type through an explicit cast to object first.

That cast has no effect on which method runs. GetType is a non-virtual method on System.Object, and every message parameter here is a class reference, so value.GetType() resolves to the same call. Boxing could only matter for a value type, and these are pomelo.area message classes. The casts are pure noise, and they make each guard line long enough that it is hard to check the type name in the comparison against the one passed to the throw helper.

The cleanest fix is to drop the cast and call GetType on the parameter directly, leaving everything else about the guard untouched. I considered two other options and rejected both. One is to fold the guard into a shared generic helper. The other is to switch to an "is" check, but "is" would accept subclasses and defeat the purpose. A helper would change the shape of many generated-looking methods for little gain. The minimal edit keeps the exact-type semantics and the same throw site.

The other serializer files use the same pattern under different parameter names. Some use obj with a writer or dest parameter, and one form casts the result to object again for the != comparison. I plan to treat them the same way. Where the outer (object) cast on the left-hand side exists, I keep it, because it forces a reference comparison of the Type instances. That behaves the same as Type's == operator for runtime types, but keeping it means no operator overload is involved and the change stays purely cosmetic. Only the inner cast on the parameter goes. The guards must end up consistent across the card, guild, team and push writers, and I still need to check the files I haven't opened yet for any other spelling of this pattern.

One edge case is a null argument. Before and after, calling GetType on null throws a NullReferenceException at the same point. I should probably check that callers never pass null into these writers, but nothing about that path changes. The field-writing logic that follows each guard is untouched. That includes the unconditional int32 fields, null-skipped strings and nested messages, and the field numbers that must match the readers.

For tests, I want a round-trip for each affected message type to produce identical bytes. I also want a check that passing a subclass instance still reaches ThrowUnexpectedSubtype, with the base type and the derived runtime type as its arguments. A build that compiles every partial ProtobufSerializer file confirms no other spot still relies on the cast.